The EmploymentType serialization converter uses local variable names that give no hint of their purpose, such as `temporary_at_location_1` and `temporary_at_location_6`. That makes it hard to read and debug. I'd like these locals renamed to say what they hold. The converters for the other enums in the serialization namespace need the same treatment so they all read alike. Behaviour must not change.

Two places in the EmploymentType converter need attention. In `FromString`, a local of type EmploymentType receives the out value of `_reversedValues.TryGetValue`. It is returned on a hit, and `Unspecified` is returned when the lookup misses or the input is null. In `Deserialize`, a local holds the string that `JsonReaderExtension.ReadString` reads. It is passed to `FromString` unless it is null or whitespace, in which case the method returns null. Both locals carry names that describe nothing. I will call them `resultValue` and `text`. This is a pure rename: the conditions, the fallback to `Unspecified` and the null return stay as they are.

I could also switch to an inline `out var` declaration. I'll keep the explicit declaration instead so the code's shape matches the converters for UpdateStatus and MaritalStatusType, which get the same renames. I'll also fix the misspelt private helper `BuildPropertiesRevoler` in the presentation code, since it is the same kind of naming clean-up. Its callers have to be updated with it. Other converters probably follow this pattern and still need a look. Existing round-trip tests should still pass. A test worth keeping checks that an unknown string maps to `Unspecified` and that whitespace input yields null.